When the start activity "1" has no transition leaving it, the definition validator does not report it as unconnected (error 903903). That error is lost because later checks overwrite it, so a disconnected start is missed or shows up as some other error. It should be reported reliably.

In check_startactivity, when bool_startactivity stays false, the code sets int_errormsg to 903903 and keeps going. The next statement assigns int_errormsg from check_startendactivity(ref obj_activity, "1"), so the connectivity error is overwritten. If the type and implementation checks pass, it is replaced by their result, and the unconnected start goes unreported. I'll return 903903 right there. I could instead guard the later assignments with an "only if still zero" check, but an early return is simpler and fits the intent: type and implementation checks on a start nothing leaves add little. The catch is precedence. An unconnected start now hides any type or implementation error on it. I'll note that in the method's summary.

For the test, check_startactivity is private and takes a ref parameter, so I'll call it through reflection on the validator, passing the loaded activity "1" of definition D1. That definition has no transition leaving activity 1, so the test should pin the result to exactly 903903. The existing assertion that definition_validate returns 903901 stays as it is.